The startup routine that OCRs the newest capture is named with a misspelling, "Proccess", and the same misspelling appears in doc comments and in the tests that call the routine by name. Please correct the spelling everywhere so the code reads properly and searches for "Process" find it. Behaviour must not change, and the existing tests must still reach the routine.

The private method that handles the newest capture from strSourcePath is called Proccess. The startup path calls it after resetting boolDontPushUnidentified and boolPopUp. Several summary comments refer to it by that name: the one on strSourcePath, the one on btOCR_Click, and the one on Files. The fix is a plain rename to Process, with every comment that mentions it updated to match. I rename it rather than add a correctly spelled wrapper next to the old name, because two names for one private routine would only cause confusion. Nothing in the method body changes. The startup call order stays the same: reset the flags, run Process, then decide whether the form is shown.

The tricky part is the tests. They reach the private method by reflection, through a helper that takes the name as a string, Call(form, "Proccess"). The compiler will not catch a stale string, so each of those calls has to become "Process", or the tests will fail at runtime with a missing-member error rather than at build time. I should also search the project for any other string or reflection use of the old spelling. The existing assertions on the label and the alarm rows already cover the behaviour, so they are enough to confirm that the renamed method is found and behaves as before.